Decoding a device timestamp from raw bytes or words can fail when a corrupt or out-of-range count arrives. The millisecond count is scaled to ticks with no range check, so it can overflow or produce an unrepresentable date. Such values should be flagged as invalid and replaced with a usable fallback time instead of breaking message handling.

FromVimBytes and FromVimWords read a millisecond count from the buffer, multiply it by 10000 to get ticks, and add the result to DeviceEpoch. The existing comment even notes that no range check is done. A large count can wrap the ulong multiply. It can also exceed long range when cast. Even a count that fits can push the result past DateTime.MaxValue, which probably makes DeviceEpoch.Add throw.

Before scaling, I will compare the raw count against (DateTime.MaxValue - DeviceEpoch).Ticks / 10000. Anything above that limit logs a warning, sets invalidTimestamp to true, and returns DateTime.UtcNow. This fits the flag-and-fallback style the methods probably already use for other bad inputs. Checking before the multiply matters, because checking after it would miss a count that has already wrapped. The limit uses integer division, so a count equal to it still fits. Tests should cover three cases: that exact boundary value decodes normally, the limit plus one is flagged, and an all-ones buffer is flagged without throwing.